Several names in the compiler and UI code are misspelled or say something other than what they hold, which makes the code hard to follow. In this file, the table giving each function's argument count has a name that hides its purpose, and the alias-declaration line builds its format string in a roundabout nested way. I want clearer names and simpler formatting, with the generated output exactly unchanged.

In the pass that adds alias declarations, each entry of Addresser.usedPinAliases gets formatted by an inner string.Format that injects 40 into a template. The result is the format string "alias {0:40} {1}", which the outer call then fills with the alias value and key. That nesting makes a simple literal look dynamic, so I write the literal "alias {0:40} {1}" directly. The specifier stays exactly as it is, so the emitted alias lines come out character for character the same. In the argument-completion pass, the dictionary called hasCompleterSinceArg maps function names such as "move" and "push" to how many arguments they take, which its own comment already says. The name points at some notion of a "completer" that does not exist in the code, so I rename it argumentsCount. Its lookup, the array sized to the count plus one, and the copy loop keep the same bounds.

This is part of a wider naming cleanup. The same sweep renames tokenUnicode to tokenUserVariable, _score to _tokenPosition in TokenizeString, and fixes the typos keyIsPresssed and countPaginaged. Because every change is a rename or an equivalent rewrite, a test only needs to confirm that compiled IC10 output is identical before and after. That covers the alias header lines and the lines truncated for move and push.